A resource string file whose group entries are written without an id attribute should load as completely as the same file written with id="". Right now, the way I'd expect to see it, such a table is not kept whole, and strings the application needs can go missing.

The resource check already runs in its own AppDomain, and for a broken notice file it expects "ok" to be false. The case I'm after is group entries in ErrorString.xml that are written as `<smart.string group=...>` with no id at all. The shipped files write id="" there. My guess is that the loader reads the id attribute and treats its absence as a failure instead of as an empty id, so the whole error table is rejected. That needs a look in the loader itself. The fix I want is for a missing id on a group entry to be handled the same way as id="". Entries that carry a real id must keep resolving exactly as they do now.

For the test, I reuse the existing scenario. I unload the first domain and restore the notice file from BinDir so only one thing is wrong at a time. Then I strip `id=""` from the group entries of the error file and run CheckInDomain in a fresh domain, probably because loaded resources are cached per domain. The test should pin that "ok" comes back true.